In the skill-five hit-mode purchase, the jam counter in the in-game UI refreshes too early, before the purchase finishes updating hit mode, its timer and the saved skill data. Refresh the display only once the purchase is fully applied and saved, so the UI matches the persisted state.

When the player has at least i_JamPrice jam, the purchase handler in SkillDmgFive disables btn_upgrade and subtracts the price from GameDataManager.Instance.i_jam. It then calls InGameUIManager.Instance.JamUpdatedCuzUsed() right away. Only after that does it set isSkillFiveHitMode, write the ObscuredPrefs flag and timestamp, increment i_skillFiveHitCout and call DataSaveSkill(). Anything the UI refresh reads beyond the jam value, such as the hit-mode flag or the counter, is probably still stale at that point.

The simplest fix is to move the refresh call to just after DataSaveSkill() and before StartCoroutine(TimmerSkillFiveHit()). That way the UI sees the finished state, and the timer coroutine still starts last. I won't add extra refresh calls, because one call at the end covers it. The order inside the purchase block stays the same apart from this one move. A test should confirm that once a purchase succeeds, the displayed jam equals the saved value, hit mode is active, and the refresh runs exactly once.